The accessors on Master_Manager have names that no longer match what they return. GetSearchHelper returns the ActionSyncManager, GetDataSeeder returns the RetentionManager, and GetAuxiliaryHelper returns the DatabaseCleanup. The names mislead anyone reading sync code or tests. Each accessor should be named after its type, with no change in behaviour.

Master_Manager keeps three static singletons, _actionSyncManager, _retentionManager and _databaseCleanup. Each is handed out by an accessor whose name describes some other role. So GetSearchHelper().loadData(...) in this test fixture reads as if it fed a search component, when it actually loads AccionDTO records into the action sync manager. I'll rename the accessors after the types they return. I won't add new aliases next to the old names, because two names for one singleton only keeps the confusion going. The accessors are internal, so every caller sits inside the project and the test assembly. The singletons and the method bodies stay as they are.

Every call site has to change with the rename. That covers this fixture and the other test files, and the update routine in the Connection code. It calls DeleteData, Reset, Refresh, SetData, Flush and LastId, plus loadData inside its try/catch. A leftover caller will fail to compile, so the build confirms nothing is missed. The existing tests already cover behaviour, including the KeyNotFoundException for an action whose casa is missing and the retention window. They should pass unchanged, which shows the rename is purely cosmetic.